The OpenSearch parsing and asset-search tests leave several edge cases unchecked, so regressions there would go unnoticed. We want them pinned down:

- Downloading a description that does not exist should surface the underlying network error.
- Service-document discovery should cope with mixed collections, including one whose categories are given only by reference, and with collections that have no categories and use relative links.
- A blank search against a template that also asks for language should still yield a full URI.
- A description that offers only an RSS template should give no result set and make no search request.

The parser tests check the happy paths well. DownloadAndParse is checked for the Accept header it sends, the tag URI it reads and the query it builds. Discovery from a service document is checked with one collection that carries fixed asset and search categories. The blank-term test covers searchTerms and startPage, and the provider test covers an unsupported description and one with no link. What they do not say is how the code behaves just outside those paths. I want that written into the tests rather than assumed.

First, failure on download. When the test server has nothing at "missing", DownloadAndParse has to fail, and the root cause should still be a WebException. I check GetBaseException() rather than the outer type. The call may wrap the error in an aggregate or in a parsing exception, and I only want to hold that the network error is not swallowed or replaced. That needs System.Net in the usings.

Second, service documents. I add a "news" collection before the images one. Its categories element has only an href to an out-of-line categories document and no inline terms. The existing assertion that the server saw exactly one request, to /osd, then also shows that discovery does not fetch that referenced document. It also shows that the news collection is not picked up as an asset search source. I also want GetAssetSearchLinks on a loaded ServiceDocument, from the Selroto.Web.Extensions namespace, to return just the osd link as a string. For that I load the same XDocument through its reader with ServiceDocument.Load, which needs the syndication using. A second, separate document has a collection with no categories at all and relative hrefs. Calling GetManyOpenSearchDocumentUriFromServiceDocument with server.Base and "asset" should give the osd URI resolved against the base. So an uncategorized collection still counts, and relative links are not returned raw. That is probably the intended reading of a collection with no restrictions, and I would rather pin it than leave it implicit.

Third, the blank-term case. I extend the Atom template with a {language} parameter. When the term is only a space, the expected URI has "*" for q, 1 for p, and "*" for l. This holds that a required language parameter with no value still yields a complete URI. It matches the OpenSearch convention that "*" means any language. The RSS template with {viztag:allTags} must still throw ParameterValueMissingException for an empty term, and I leave that assertion alone.

Fourth, the provider. I parse a description that supports images but offers only an application/rss+xml URL pointing at the server's search path. Searching it through a new AssetSearchProvider should finish with a null ResultSet. I put it before the existing check that no request ever reached /search. That way the same assertion also covers this case, and shows the provider gives up before issuing an RSS query it cannot handle.

Nothing in production code needs to move for these assertions if the behaviour is already right. If any of them fails, the fix belongs in the parser or provider, not in weakening the test. The companion tests elsewhere add similar edge cases, such as unseekable image streams and links without a rel, so this file follows the same pattern.